The lobby's map info provider is only a stub today: both loading map data and asking for the list of maps throw NotImplementedException. The mode-selection flow needs to read the maps table, a JSON list of map keys with enabled flags kept in resources. It then needs to hand those maps back, so a match can start on an enabled map. A missing asset should fail with a clear error.

Right now MapInfoDataProvider implements IMapInfoDataProvider with two methods that just throw, and LoadData takes a parameter named only "v". Anything that resolves the provider, such as the select-mode builder, crashes as soon as it asks for maps. I'll inject IUnityResourceProvider through the constructor rather than calling Unity's Resources directly. That keeps loading swappable and lets a DI container, as the new SelectModeTests does, bind the provider with no extra wiring. LoadData will fetch a TextAsset at the given path and deserialize its text with LitJson into a List<MapInfo>. I'm renaming the parameter to assetPath in both the class and the interface.

On edge cases: if the asset doesn't exist I throw with a message naming the path, instead of letting a null reference surface later. Before LoadData runs, GetAllMapsInfo should give back an empty list rather than null. I won't validate the JSON shape beyond what JsonMapper itself rejects. The test should load "Jsons/MapsInfo", build the select-mode screen, and check that starting Deathmatch joins a room whose MapKey is an enabled map, probably "Map1".